When I export genes as FASTA, open the format's options and set a sequence-name prefix, that prefix is gone the next time I open an export form and its options. Every export means typing it in again. The FASTA options should remember what was last set and show it when the options dialog is opened from a new export form. That way a user's preferred prefix carries over between exports.

Today the FASTA options dialog, an ExportFileOptionsForm hosting a FastaExportFileOptionsControl, is reached from the export form's buttonOptions after "FASTA (fasta)" is picked in mruEditFileFormat. Whatever Prefix is set there probably lives only on the options object built for that one export form. A new export form starts from defaults, so the prefix is lost. The fix is to keep the options state past the dialog's close and seed later dialogs from it. Where that state should live still needs a look: the FASTA options class or whatever the export engine uses to build file options per form. I'd rather persist at the options level than special-case Prefix in the control, so other FASTA settings come along too.

Edge cases: clearing the prefix should also persist as empty rather than fall back to an old value. A dialog cancelled instead of closed deserves thought. The Genes tab needs "Unspliced Sequence" checked for FASTA to be offered, so the test does that.

The test pins the round trip through the real UI. It opens the Genes tab twice. The first time it sets a unique "pre-" GUID prefix in the dialog and closes it. The second time it only reads Prefix and asserts it equals what was set. Because PerformClick shows the dialog modally, a WinForms Timer finds the open dialog via Application.OpenForms, acts on it, and closes it.